When a document is deleted through a repository for a specific document subtype, child documents linked to it with vinculo type 0 that belong to a different subtype are not deleted properly. Deleting a parent should remove all of its type-0 children, whatever their concrete document type.

The deletion loop walks `documento.VinculosFilho` filtered to `Tipo == 0` and calls `this.Excluir(v.Filho as T)`. When the repository is generic over a specific subtype and a child is some other `DocumentoModel`, the `as T` cast yields null. `Excluir` then gets null instead of the child, so the child is probably not cleaned up, or the call fails. That in turn can block the parent delete that the comment says happens only after every reference is cleared.

I keep the recursive call through `this` when the cast succeeds, so existing behaviour for same-type children stays the same. Otherwise I build a `DocumentoRepositorio<DocumentoModel>` on the same `Session` and the same injected repositories and call `Excluir` on the untyped child. Changing `Excluir`'s signature instead would spread further than this one loop. Sharing the session keeps everything in one unit of work. A test should delete a parent of one subtype whose type-0 child is another subtype, and check that both are gone.